In the StandInTests test that plants a complete `.part` file and then runs the launcher with `--verify`, the resource list from `manifest.json` is read through `Listed` three separate times but only the first entry is kept. The test should read that list once and reuse it for every later check, so it is shorter and easier to follow.

Right now the test calls `Listed("manifest.json")` and keeps only element zero as `resource`. It uses that entry to build the `.part` path and the copy source. It then calls `Listed("manifest.json")` again when comparing against `resourceFiles`, and a third time when checking that every client and resource file exists in `dir`. The three calls read the same list, so they are redundant. They also blur the fact that the planted `.part` and the expected resources come from one source.

I will hold the whole array in `resources` and use `resources[0]` where the single entry was needed before. `resources.Length` will feed the count assertion, and `resources` itself goes into the `Concat` for the existence check. I will leave `Listed("client-release.json")` as it is: it is called twice, and the request is only about the manifest list. The test's behaviour stays the same. It still expects exit code 0, `ok` true, the two counts, `source` equal to "NAS", and every listed file present in `dir`. No other file needs to change.